In the atelier, setting a magic stone into a socket of the chosen equipment does not work right. Dragging an owned stone onto a free socket and confirming should leave the socket holding the stone by its name (炎, 雷 or 氷), so the weapon gets its suffix such as "炎の". The stone should be used up, the fee paid, and the socket should show the stone.

Right now STR_MSTONE_RANGE lists the stone item IDs ms0000 to ms0002, and STR_MSTONE_RANGE_ID maps each ID to its display name. The socket code treats the same array as socketInfo values. It finds the index of the socket's value in STR_MSTONE_RANGE and then asks the saved mstoneData for that entry. socketInfo, though, is meant to hold the stone's name, and the suffix is built from it. So the lookup and the stored value disagree, and a set stone probably never matches, or the socket ends up holding an ID.

I will make the name the key. STR_MSTONE_RANGE will hold 炎, 雷 and 氷, in the same order as MSTONE_RANGE and MSTONE_PRICERATE. The dictionary will be reversed to map name to item ID, so callers that start from a socket value can still reach the owned-stone record. I prefer this to converting at every call site. The two GetMStoneData calls in the socket code then pass a name, so they need a form that resolves it. That lookup still needs a look.

The atelier host also needs work. Stone blocks must be draggable onto sockets, and a socket must keep showing a set stone even when none of that kind is left free. A test should pin down the whole flow. Give w4003 one socket and own one fire stone. After the drag and confirm, socketInfo[0] should be 炎, the suffix 炎の, the fire stone count [1, 0], resource[0] 400, and the socket label 炎の魔石.